The member grid's context menu exports the member list only as a tab-separated text file, and its import reads only that same text format. Members get moved and edited in Excel, and the rest of the application already exchanges data as Excel sheets, so a text file is awkward: it has to be converted by hand, and a stray tab or an empty trailing field can break the import. The export should produce an Excel sheet with every field under its column name. The import should add members from such a sheet, one row per member, and should skip blank cells as it does now.

Today mnuGrid_Click handles both directions, using the ToolStripItem's Tag to pick one. For Tag 0 it makes every grid column visible, captions each column with its field name, calls gridView1.ExportToText, and then restores the layout through fuSetGridColumn. For the other direction it reads the file with File.ReadAllLines, splits the first line on tabs to get column names, and splits each following line the same way. Each non-empty value goes into a row cloned from the grid's DataTable, and that row is handed to m_SQLER.fuInsertMSSQLMemberInfo. The whole path assumes plain tab-separated text, and indexing arrValue by the header count fails if a line has fewer fields. Both dialogs filter on "Text|*.txt".

I want the same two operations on an Excel sheet, written and read the way frmDxNeisExport and frmDxNeisImport already do it, so the project keeps one Excel convention. For export I keep the caption-equals-fieldname trick and swap ExportToText for ExportToXls with an XlsExportOptionsEx, which needs DevExpress.XtraPrinting. For import I open the file through an OleDbConnection with the ACE 12.0 provider and "Excel 8.0;HDR=Yes". With HDR=Yes the header row becomes the column names. I fill a DataSet from "SELECT * FROM [Sheet0$]" and walk the rows of the resulting table. Reading the sheet myself through interop or a third-party reader would be heavier and would be a second way of doing the same job. Both dialogs switch to "Excel|*.xls".

The sheet name matters. The import reads Sheet0, and I'm assuming that is the name the DevExpress xls export gives its single sheet. I should confirm that against how frmDxNeisImport finds its sheet, because a workbook someone resaves or renames in Excel won't be found. Blank cells come back as DBNull, so I keep the "skip when ToString is empty" rule, and the row's default applies as before. Typed values such as dates or numbers now come through as typed objects rather than strings, so I assign the cell object directly. Any sheet column that isn't in dtImport would throw, just as a bad header did before. The connection string depends on the ACE provider being installed. I close the connection after the fill and before the database work starts.

The test that runs export and then import needs its file name changed from members.txt to members.xls. It should check that a round trip of the existing members puts the expected number of rows into the database. It should also check that fields survive the trip, including an empty one.